UnInstall leaves our BRAND.ctb plot style behind, and it even creates the plot style folder as if it were a Repair. Uninstalling should take the brand's plot style out of each profile's plot style folder, and only Repair should create that folder. This matters so that uninstall cleans up after itself instead of adding things.

Today both profile walkers, doAllprofilesLocalUsers and its current-user counterpart, gate the plot style step on Vars.IsRepairMode != InstallMode.Install. So Repair and UnInstall behave the same there: they take the first ';' entry of the plot style path and create that folder. Nothing ever deletes BRAND.ctb. I'll narrow the folder creation to InstallMode.Repair in both places. I'll give UnInstall its own branch that removes BRAND.ctb from that same first entry. Reusing the shared condition with a mode check inside would hide the split, so separate branches read better. The summary comment at the top of the file and the doc comment on doAllprofilesLocalUsers need the same wording change.

Edge cases include a missing or empty pPath, which is already guarded, and a file that is not there. The deletion should probably sit in a try/catch like the neighbouring steps, so one bad profile does not stop the rest. I'll remove only the file, not the folder. The existing UnInstall test should also seed root/plot/BRAND.ctb and assert it is gone, alongside the acadList and ACAD-path checks.